The BLL layer has no way to serve the platform notice list or the common-problems help pages. The front end needs them returned as JSON in the same {total, rows} shape the grids already use. Notices need paging and filtering by company industry, and each help entry needs its content served.

The existing BLL methods in this class take page and rows, call a dal method with a start row of (page - 1) * rows + 1 and an end row of page * rows, and get a total count back through an out parameter. They then wrap the DataTable with JsonHelper.DataTableToJson into a string of the form {"total":..., "rows":...}. I'll follow that exact convention for the notice list so the grid on the page can bind to it unchanged. The sort value, which holds the company industry, goes to dal.GetNotice_D ahead of the row bounds, along with the out count.

The common-problem list isn't paged, so I'll take total from dt.Rows.Count rather than inventing an out parameter. The content lookup by ID and Link_Help returns a single record, so only rows is needed there. The matching DAL methods still need to exist and should use parameterised SQL like the other new DAL classes. A test should check the row-bound arithmetic for page 1 and page 2, and check that the JSON shape matches.